The extension that fits the last GridView column in a ListView calls its ListView parameter `libs`, here and in the column property-change handler. The name is misleading, because the helper works on any list view and not just a library list. Rename the parameter so the code reads clearly. Behaviour and the public call shape `listView.AutoSizeLastColumn()` must stay exactly as they are.

`AutoSizeLastColumn` returns early unless the view is a GridView with at least one column. Otherwise it sizes the last column once and subscribes `SetLastColumnWidthManual` to `SizeChanged`. It then attaches a PropertyChanged lambda to every column except the last, and that lambda forwards to `ListView_PropertyChanged` along with the list view. That handler refits only when `e.PropertyName` equals `StringTable.Text548()`. What that string holds is unclear to me, and I am not touching it. The parameter name `libs` appears in both methods and in the lambda's captured variable. It suggests a collection of libraries and not a single ListView. That misleads anyone who reuses the helper.

I am renaming it to `listView` in both signatures and at every use, including the closure capture and the `SizeChanged` subscription. The name is local to each method, so callers are unaffected. Extension-method calls don't bind by parameter name. A named-argument call such as `AutoSizeLastColumn(libs: x)` would break, though, so I'll search the project for any. I am deliberately leaving the known duplicate-handler issue on repeated calls alone, because this is a rename only. No new test is needed beyond the build and any existing tests still passing.